When a cooked item snaps onto the bread anchor, drops into the fryer, or gets stacked on a bun, its rotation is set to an all-zero quaternion. The fried cutlet spawned by the cutlet button gets the same value. That is not a valid rotation, so orientation can come out undefined or erratic. These objects should sit upright with no rotation, and do so reliably.

Right now the trigger handler for the "AnchorBread" hit, the "fryer" hit (when the `FryerCrudes` oil is above zero), and the bun stacking branch (`bulochka` between 1 and 5) each move `StuffG` to the hit object's position and assign `new Quaternion(0, 0, 0, 0)` to its rotation. All four components are zero, including w, so this is a zero-length quaternion and not a rotation at all. Unity may treat it as identity in some paths, but it can also give NaNs or odd results once it is multiplied or interpolated. What's wanted is "no rotation," and that is `Quaternion.identity`, which has w = 1.

I'll replace each of the three assignments with `Quaternion.identity` and leave the position, kinematic and Rigidbody handling alone. `CutletButton` makes the same mistake when it instantiates `CutletFried` at the anchor, so it gets the same fix. Normalizing a zero quaternion instead is no help, because there is nothing to normalize. A test should place an item in each case and check that its rotation equals identity and that child transforms have no NaN values.